The material library editor's view model still declares a private backing field next to every command property: the group commands, the material clipboard and selection commands, the drop command, and the sort-order and sort-by commands. Nothing reads or assigns these fields any more, so they add noise and probably unused-field warnings, and they suggest a lazy-initialisation pattern the class no longer follows. I want these stale fields gone so the command section reads cleanly. Every command must keep its current name, type, availability conditions and behaviour for the bindings that use it.

In the view model, each command sits in a similar block: a `CanXxx` predicate or a handler method, then a private field such as `_addToSelectedGroupCommand`, `_renameSelectedGroupCommand`, `_cutMaterialsCommand`, `_dropOnMaterialsCommand` or `_changeSortByCommand`, then the documented public property "Gets the XxxCommand". The field types follow the kind of command: `RelayCommand` for the group and cancel commands, `GestureCommand` for the add, cut, copy, paste, select, deselect and remove material commands, and generic `RelayCommand<T>` for the drop and sort commands, with `DragEventArgs`, `SortOrder` and `SortBy` as the parameter types.

The fields look like leftovers from an older `_field ?? (_field = new RelayCommand(...))` style of getter. As far as I can tell, the properties no longer go through them, so they are just declarations that nothing uses. That is the whole problem. Nothing is broken at runtime, but each field draws an unused-field warning and makes a reader think the commands are created lazily and cached. That is misleading when someone is trying to find out when `CanExecute` is re-queried or where a command is built.

I plan to delete the fields and leave the properties alone, rather than rewriting the getters to use them again. Bringing back lazy caching would change when command objects get created, and it would be more code for no gain. Leaving the fields in place with a pragma to silence the warning keeps the confusion I want to get rid of. Deleting is the smallest edit that makes the code match how it actually works. The XML doc comments stay attached to the properties, and the predicates such as `CanAddToSelectedGroup`, `CanRenameSelectedGroup`, `CanPasteMaterials` and `CanMoveSelectedGroupToRoot` stay as they are, including their conditions on `SelectedGroupItem`, `IsRenaming`, `IsCutting`, `IsSelected` and the clipboard format check.

The main risk is that a field is still referenced somewhere I have not looked at closely: in a property body, in a partial part of the class, or through reflection or a naming convention. The compiler will catch any direct reference, so a clean build is my first check. Reflection or string-based lookups would not fail at compile time, so I still need to search the project for the field names before I call this safe to merge. The sort commands deserve a second look because their handlers write straight to `AppSettings.Default.SortOrder` and `AppSettings.Default.SortBy`. That behaviour must not change, and it only depends on the handler methods, not on the fields.

Nearby, the docking-state switch in another class is being moved onto the current `PanelContentDockingState` member names, `Hiding` and `None`. It is a similar tidy-up to keep the code consistent with what the types really expose. It is independent of the field removal, but both need to compile together.

There is no new behaviour to test, so the main checks are that the project builds without the unused-field warnings and that existing tests still pass. If there is a view-model test harness, a useful test would check that each command property returns a non-null command and returns the same instance on repeated access, if that is the current contract. It should also check that `CanExecute` follows the predicates: for example, add and remove group commands are disabled when no group is selected, and paste is disabled without clipboard data. A quick manual run of cut, copy, paste, select all, drop and changing the sort would confirm the bindings still resolve.